Tendering award code stops compiling with an ambiguous reference to TenderingServiceClient once the MVC helpers namespace is in scope in the award controllers and row creators. Every call site should keep using the tendering service contract client, with behaviour unchanged, so the award screens build and talk to the same service as before.

Today the award BoQ row creator opens a TenderingServiceClient by its short name in two places. Both build an AwardGetBoQItemsRequestMessage from UserContext.CurrentUserContext. The second also runs after the basket selection is read from awardModel. The award controllers do the same thing for confirming awards, saving, printing reports, validating assessments and the other calls. Those controllers now need AlneDex.BLTemplate.Mvc.Helpers imported. That probably brings in a second type with the same simple name, so the compiler can no longer tell which one is meant. I should check where that other type lives, but the fix doesn't depend on it.

I could add a using alias in each file. I'd rather spell out AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient at every construction. It can't go wrong, it doesn't depend on what each file imports, and it looks the same in every file. Sites that declare with var only need the new expression qualified. Sites with an explicit type need both the declared type and the constructor qualified. Nothing about the requests or the disposal changes. A full build of the tendering project is the main check. Beyond that, award BoQ loading and the controller actions should reach the same contract service as before.